The method that loads the embedded DotSpatial.Projections assembly uses misleading local names. The resource name sits in a variable called thisExe, and the bytes sit in ba. Readers can misread what is being loaded. The names should say what each value holds. Behaviour must not change.

The resolver handles a failed lookup of DotSpatial.Projections. It reads the embedded manifest resource "SyviMex.Maproom.DotSpatial.Projections.dll" from the executing assembly into a byte array, loads it with Assembly.Load, and caches the result in DotSpatialProjections. The string is held in thisExe, but it is neither this executable nor a path; it is a resource name. The buffer is called ba, which says nothing. I rename them to resourceName and assemblyBytes. This matches the naming cleanup going on in other files, such as credentialString, responseString and sampleBytes.

This is a pure rename. The resource string, the single Read call, the null-stream behaviour the comment describes, and the caching all stay as they are. I am not touching the one-shot Read, even though it could in principle return fewer bytes, because that would change behaviour. A rename needs no new test. A check that the assembly still resolves from the embedded resource would confirm the string is unchanged.